The WhiteFlash coroutine names its parameter `sr`, which reads like a SpriteRenderer even though it takes a UI Image. That misleads anyone reading or maintaining the flash effect. Rename the parameter so it clearly describes an Image. Behaviour must stay exactly the same.

WhiteFlash takes an Image but calls the parameter `sr`, which is probably left over from a SpriteRenderer version of the effect. The body does one thing: each step it adds Time.deltaTime to a timer, sets "_FlashAmount" on the material to 1.4 minus timer over duration, and waits 0.033 seconds. When the 0.3-second duration ends it sets the value to 0. The doc comment already talks about Image.material, so the parameter name is the only thing out of line with it. I'm renaming it to `image` and updating the two material calls that use it.

This is a rename only, so the timing, the values and the shared-material note all stay the same. Callers pass the argument by position, so probably nothing else needs to change, though any call using a named `sr:` argument should still be checked. No new test is needed beyond confirming it compiles and the flash still fades out and resets to 0.